The internal class that holds all the static native-interop helpers in the engine wrapper is called `Module1`. The name says nothing about what the class does. Anyone reading the entity, resource, billboard, script-processor or container wrappers sees calls like `Module1.GetEntityPosition` and has to go and find out what "Module1" is. I'd like the class to have a name that says it holds the native helper routines, used the same way everywhere. Every public wrapper property should behave exactly as it does today, so nothing changes for users of the managed API.

Today every managed wrapper reaches the native engine through static methods on `Module1`. In this file that covers `IsStateEntityFlagged` and `SetStateEntityFlagged`, the position, orientation and offset getters and setters, the local and world transform getters, `IsEntityEnabled` and `SetEntityEnabled`, and `GetEntityDefinition` and `SetEntityDefinition`. The same class also holds `RadiansToDegrees` and `DegreesToRadians`, which the orientation property uses to convert between degrees and radians. `Module1` is not one file. It is a partial class spread over several files, which hold tree-node rotation and lower-bound search helpers, string buffer offsets, and an iterator pointer-zeroing helper, as well as the entity accessors. The name is unclear and gives a reader nothing to go on.

The fix is a plain rename to `NativeHelpers`, done everywhere in one go. The class is partial, so every declaration has to carry the new name. If one part kept `Module1`, it would quietly become a separate class, and its members would disappear from the renamed one at compile time. The declarations differ in their modifiers: some are `internal`, one is `internal static unsafe`, one is `internal unsafe`, and one has no modifiers at all. I only change the identifier and leave those modifiers exactly as they are, so the merged class keeps the same shape it has now.

I considered two other routes. One is to keep `Module1` as a thin forwarding class, or to add a using alias, so call sites can move over gradually. That keeps the unclear name around and leaves two ways of writing the same call, which is the confusion I want to end. The other is to split the helpers into several topic classes, such as tree helpers, string helpers and entity accessors. That would be nicer to read, but it means re-partitioning members and checking every cross-reference, and the real problem is only the name. A straight rename is mechanical, easy to review, and leaves behaviour alone.

Every call site must keep its exact semantics, including a few oddities I am not fixing here. The position, orientation and offset getters each call the native getter three times, once per component. The `Position` setter calls `SetEntityPosition` before `raise_OnMove`, and the comment there says this is deliberate so that handlers see the new position. The orientation and offset setters also call the native setter before `raise_OnMove`. The definition setter passes null when the value is null. The script-processor wrapper in another file relies on a null check around `GetScriptFunction`, while the state-entity wrapper's `Processor` wraps whatever `GetStateEntityProcessor` returns, including null, and only `HasProcessor` checks for null. All of this stays as it is; only the qualifier changes.

Beyond this file, every other reference needs updating too. That includes the resource-container `GetAll` calls for layouts, sprites, interactions and entity definitions, the resource name and file-name accessors, the billboard and interaction entity properties, the string-resource enumeration, and whatever else calls into the class. I still need to search for any code that refers to the old name as a string, for example through reflection or in build or generation scripts, since the compiler would not catch those.

For testing, the main check is that the solution builds with no leftover references to `Module1`. Beyond that, existing round-trip tests on entity properties should still pass. Setting `Position`, `Orientation` or `Offset` should read back the same values, with orientation still converted through degrees. `OnMove` should still fire after each of those setters. `Enabled`, `Flagged` and `Definition` should round-trip, including a null definition. A small reflection test could also confirm that no type named `Module1` remains in the assembly.